Every scene test class has its own copy of the helper that runs command lines through Player.Execute. Most also repeat the same menu sequence that starts a new game on the flat Empty map. The copies can drift apart and each new test class has to paste them again. Tests should share one definition of each.

At the moment GameScene only boots the game and runs frames. PowerTests, EconomyTests, AdminTests, SelectionTests, BuildTests, AgentTests and SaveTests each declare a private static Run that loops over its lines and calls Player.Execute. Most of them also have a NewGame that calls GameScene.Boot and then runs the same seven steps: key F10, quit to main menu, quit without saving, New Game, Biome, Empty, Create. I'll move Run and a new-empty-game helper into GameScene as public statics. Test files can then pull them in with using static GameScene. The per-class NewGame methods that add setup, such as creative mode, a lodge, or stock and research, stay and call the shared helper.

SaveTests runs its own sequence. It sets the mouse position first and skips the Empty biome, so it only needs Run and Boot through the static import, not the helper. A bare Run name would resolve to a test class's own copy if it still declared one, so every local copy has to go. The helper gets a comment describing the Empty map: the Base at the origin, the footpath ring, four workers, 10 wood and 50 gold. The existing tests should pass unchanged. A new test, such as a planted tree growing, can also use the helper directly.